The Compute Grasshopper component misbehaves on solve. A null result value is not handled as an empty item, and outputs already present are registered a second time under their display names. API responses are also read on the wrong solve pass, so layers and outputs don't come out right. It should produce a stable set of outputs.

GrasshopperCanHandle calls o.GetType() right away, so a null value from the response throws instead of being accepted. I want null to count as something Grasshopper can handle and become an empty item, so it returns true before any type check. When new outputs are added, the existing names come from Params.Output by Name, but the outputs kept earlier and RestoreTopology match by NickName. When Name and NickName differ, an output already present is not recognised and gets registered again. I'll compare NickName on both sides so all three places use the same key.

In the solve, responses are stored and GetLayers runs when InPreSolve is true. The results arrive in the second pass, so that is where they should be handled, and only when topologyOK holds. That stops layers being built from a stale or mismatched topology. A test should check that a null value gives an empty item and that rebuilding outputs never duplicates one whose Name and NickName differ. The effect of the pre-solve flag probably needs a look in an integration run.